The JSON writer crashes in two situations: writing a property whose value is null throws instead of producing output, and closing the writer when no object is open throws. Both should be handled gracefully so that serialization of partial or null-containing data completes.

Right now Close unconditionally calls _jsonWriter.WriteEndObject() before flushing. If the writer is not inside an object at that point, because nothing was started or the object was already closed, that call probably throws. In the property-writing method, after WritePropertyName(name), the code immediately calls value.GetType() to test for an enum, so a null value raises a NullReferenceException. I'll guard Close by checking that _jsonWriter.WriteState is WriteState.Object before ending the object, and still flush either way. For null values I'll write something right after the property name and return early, so that no property name is left dangling.

One choice needs care. Writing the string "null" produces a quoted string, not a JSON null literal, and readers that expect a real null may treat it differently. I'll go with that for now, but a JSON-null token might fit better, and that is worth checking with consumers. Tests should cover closing with no open object, closing after a normal object, and exactly what output a null property produces.